Several server checks compare a held train's state against names that no longer fit the settled set of states. A train the server keeps and drives should count as driven for consist operations, and a train that has been disposed of should stake no right-of-way claims.

Two checks here turn on `HeldTrainState`. The consist-operation handler treats a train as driven only when it is in `Held`. It also requires its AI orders to be enabled or absent, and, if it is detached, it must have been taken over. The right-of-way loop over `HeldTrains.All()` skips exempt trains, trains without an ID, and trains in `TakenByDispatcher`. Every other train has its claims added through `ConsistRightOfWay.ClaimsOf`. The other server code is moving to a small lifecycle of `Awaiting`, `Kept` and `Disposed`. The removed `AiTrainKind` members suggest the extra state names are probably being dropped as well. So these two checks should match on `Kept` for "driven" and `Disposed` for "no claims".

I am keeping the rest of each condition as it is: the orders check, the detached takeover rule and the ID and exemption guards. I am only remapping the state names, not adding new states. That keeps the lifecycle the same one the recouple, reporting and takeover code now use. A train in `Awaiting` will not count as driven here, and it will still add claims. I still need to check that this is wanted. Tests should check three things: a `Kept` train with enabled orders counts as driven, an `Awaiting` one does not, and a `Disposed` train contributes no claims.